Loading a matrix text file that has no header line goes wrong. The first data row is taken as the header, so the name, group and bicluster count are set from numbers, and the code can fail on lines with fewer than three columns. Only a real header from SaveMatrixinTextFile should be treated as one.

When NameLine is set, the reader splits the first line on tabs and always assigns auxLine[1] to name and auxLine[2] to group before checking anything. It then parses auxLine[0] and sets NBiclusters if the value is positive. If the file has no header, or the first line is an ordinary row of numbers, name and group end up holding data values. A leading integer in that row can even become NBiclusters. A line with fewer than three fields goes out of range on the indexing.

I want to accept the line as a header only when it looks like what SaveMatrixinTextFile writes. That means exactly three fields, an integer first, and at least one of the other two fields not parsing as a double. A row of three numbers is therefore never taken as a header. Name and group move inside that check, so they are only set for a real header.

Checking for a positive count alone is not enough, because a data row can start with a positive number. Two edge cases remain: a header whose name and group both happen to look numeric, and the case where a rejected line should still be read as data. I need to confirm what happens to that line afterwards.

Tests should cover a saved file with a header, a headerless three-column numeric file, and short lines.